When the session's show command inspects an object, it reports the light of the object itself but says nothing about lights on its children. The fire-truck edge markers carry their lights on child objects, so their on/off state cannot be checked. Show each child's light alongside its renderer.

Today Show walks the object's children and prints only each child's renderer through ShowRenderer, prefixed with the child's name. After listing the scripts, it reads go.light and prints "light on" or "light off", counting the light as on only when it is enabled and the object is activeInHierarchy. Lights hanging under children, like the FireRedL and FireBlueL lights under an edge marker, are never printed. That matters now because I am moving the right-side edge lights so each sits where its truck enters, and I want to be able to see those flashes from the console.

I'll pull the light check into a ShowLight(owner, go) helper that mirrors ShowRenderer's owner prefix. Show calls it for every child and, with an empty prefix, for the object itself, so the parent's output keeps its current wording. It takes the GameObject rather than the Light because the activeInHierarchy test needs the object. A child with no light prints nothing. A test should check that showing an edge marker lists each child's light and flips to "on" while it flashes.